Building the product tree throws when any node in ProductInfoList has an instance path without a '/', such as the root assembly. The tree should build without error in that case. The root has no parent, so it should simply be left as it is.

Right now the loop that resolves parents walks a snapshot of the unvisited nodes in ProductInfoList. For each one it cuts ProductInfoInstancePath at LastIndexOf('/') to get the parent path. When a path has no '/', LastIndexOf returns -1, so the range end is -1 and the slice throws. A root path such as "Asm" is the obvious case. My guess is that picking a part in CATIA puts a bare root path into the list, and that breaks GetTree. A root has no parent to look up in the first place. So I filter those nodes out in the Where clause, next to the IsVisited check, and fix the comment that warned about the throw.

I prefer this to guarding inside the loop body, because the switch on allPathName would still run for a node that has no parent. The new test should check that GetTree with a part selected gives the same nodes as with nothing selected: "Asm", "A", "A". It should also pin InitialIndex 10 and IsNotUnitMode false.